GetCategoryList does not fall back to looking up the shop's site when CountriesCode holds the literal "None". It only does so when the value is empty. It should treat "None" as unset, just as the children-category lookup already does, so both calls resolve the country consistently.

In GetCategoryList, the site is looked up from GetShopInfo() and kept in CountriesCode only when string.IsNullOrWhiteSpace(CountriesCode) is true. The code that loads child categories for non-ShopeeGlobal stores also treats this.CountriesCode == "None" as unset. Its comment says so explicitly: "Unlike GetCategoryList". So a store whose code is stored as "None" probably sends "None" as the site from GetCategoryList, but gets a real country code from the children path. I'll add the same "None" check to GetCategoryList instead of normalising the value elsewhere, since the sibling code already uses this pattern and I don't know where "None" gets set.

The comment in the children path then becomes wrong, so it should say "As in GetCategoryList". A test should set CountriesCode to "None" and check that GetCategoryList calls GetShopInfo and stores the returned CountryCode. It should also check that a real code like "SG" is kept as is. One edge remains: if GetShopInfo returns null, CountriesCode ends up null, same as the empty case today.